The EasyWeb routing editor still opens its item editor and its add-context-group dialog through the old Icarus application entry point. The application layer now goes by the Tortadex name, so these calls should go through it like the rest of the client.

In this routing form, two places open a modal editor by calling IcarusApplication.ExecuteForm. One passes a NamedParams holding "ItemData" to DetailRoutingItemEditor and calls SetIsModified on success. The other opens DialogAddContextGroup and reads "Result" only when the form reports success. The same Icarus-to-Tortadex rename runs through other clients: report viewers, the users manager, plugin actions, the main workbench and the Centaur client. So I'm moving these two calls to TortadexApplication.ExecuteForm with the same arguments and the same boolean handling.

I'm not adding a wrapper or local alias. Other callers are switching directly, and a one-off indirection here would just keep the old name around. Whether IcarusApplication survives for compatibility elsewhere still needs a look before anyone relies on it. A test should check that both dialogs still open, that a confirmed edit marks the form modified, and that a cancelled edit leaves it unchanged.